An empty registry key (one with no values) that is followed by a key from a different output section is written wrongly. Its "0x0" line lands under the next key's section, or is dropped when the two keys' relative names happen to look nested. Each empty key's line should appear under its own section, so the generated INF recreates the same keys.

Right now, when a new key header arrives, eState has already been set for the new key. Only after that does the code check whether the previous key, strPrevKeyName, got no values, and then call WriteHeader and write its "0x0" line. So that line goes under whatever section the new key belongs to. The prefix test also compares relative names with no regard to section. HKLM\SOFTWARE\ControlSet001 reduces to "ControlSet001". A following SYSTEM\ControlSet003\Services\S key comes out, per the test's expected output, as "ControlSet001\Services\S". The empty SOFTWARE key then looks like a parent and nothing is written for it at all.

My fix is to remember the section of the key named by strCurrentKey in a separate eKeyState. I update it only when eState is not Idle. A key in another section never counts as lying under the empty key. To write the line, I set eState to the old section for the WriteHeader call and the write, then restore it, so WriteHeader's existing section logic is reused and not duplicated. I'll extend the existing test with an empty SOFTWARE\ControlSet001 key just before the SYSTEM ControlSet003 key. The test should expect "0x0, \"ControlSet001\"" at the end of [Software.AddReg], before [SetupReg.AddReg].